Resume behaviour for `Studio.ResolveResumeIndex` is spread over three small test methods, each with a long name that restates a single rule. Reading them together to understand how a learner's resume point is chosen is awkward. I want one test that states every resume rule in one place, with a short comment for each group of cases. No rule should be dropped, and the assertions should stay the same.

Right now three facts cover `ResolveResumeIndex`. One checks that the checkpoint "english-4" resumes at index 3 when not finished and 4 when finished, and that "english-10" finished stays at 9 in a ten-lesson course. Another builds records with english-1 and english-2 passed and english-3 failed, and expects index 2 for an "unknown" checkpoint. The third expects index 2 for a three-lesson course where everything is passed and the checkpoint is null. These are one behaviour, picking the lesson to continue, so I'm merging them into a single fact with a name that says exactly that. I'm using comments to separate the checkpoint cases from the no-known-checkpoint cases, so I don't need a separate method per rule.

In the merged body, the unknown-checkpoint case can reuse the `lessons` from `Course(10)` instead of building a new course. The all-passed case keeps its own `Course(3)`, because it depends on the last index being 2. Every assertion and expected value stays as it is, so coverage is unchanged. Only the structure and names of the tests change. No production code changes.